In the options popup, loading a saved game should end with the "Your game was loaded." notice, and saving or loading again right after should still work. Today the purchase restore that runs during a load probably pushes its own result in. Also, logging out can leave save/load stuck.

When a load succeeds, OptionPopup refreshes the world map, namely the daily button and the no-ads button. It then calls Singleton<IAPManager>.Instance.Restore() before clearing isLoad. That is the same restore the user triggers by hand, so it probably reports its own result and competes with the load confirmation. I want the load path to ask for a quiet restore by passing false, in both places where it runs. The explicit restore button keeps its notice. I still need to look at whether Restore already takes such a flag or needs one, and what the flag should default to. Separately, the logout branch calls GameCenter.Logout() and sets the label to the not-logged-in text, but it leaves isLoad as it was. If logout happens while an operation is pending, that flag probably blocks later saves and loads, so logout should reset it to false.

A test should run save, then load, then save again. It should assert "Your game was saved." and "Your game was loaded." at each step. After that, a manual restore should still show "Your purchases have been restored."